When a battle action's collision-override list doesn't have an entry for the requested collision number, the sequence controller crashes with an index-out-of-range error. It should skip the override in that case and use the normal collision resolution, so battles stay stable with partially filled override data.

Right now the code computes index as collisionNo minus one. Then, as long as m_actionParam.m_overrideCollisionId isn't null or empty, it indexes straight into that array. If collisionNo is larger than the array length, or is zero or below, the index runs out of range and throws. That's easy to hit when action data lists fewer overrides than the action has collisions. The surrounding comments describe an order of priority: Setsuna normal, then overridden collision, then Setsuna collision. A missing entry should simply mean "no override", just like an empty string already does.

The cheapest fix is to bound-check index against zero and the array Length inside the existing condition, before the element access. Padding the data or clamping the index would instead hide errors or pick the wrong collision. A test should cover collisionNo 0, collisionNo past the end, an in-range empty entry, and an in-range set entry.